The curriculum-hours plan form cannot save, discard or undo on systems where the backslash is not a path separator. Copying the working gsisup.mdb to and from the user's folder, making the undo and redo snapshots in bin_hdb, and clearing bin_hdb on close all build paths with backslashes. There, those paths name the wrong files. This breaks the form in any run outside Windows, including the test suite, which works in a scratch folder. These operations should find the same files on every platform, and behaviour on Windows should stay as it is.

Right now the form builds its file paths as literals with backslash separators. The close handler copies `.\gsisup.mdb` over `.\<userdir>\gsisup.mdb` when the user answers Yes, and copies the other way when the answer is No. It then deletes and recreates `.\bin_hdb`. `backup_first_db` copies maindb to `.\bin_hdb\0` as the first undo entry. The undo path copies `.\` + maindb into back_dir under a new serial. It restores a snapshot back over `.\` + maindb. When the undo stack runs dry, it takes a fresh snapshot into `.\bin_hdb\` + serial. `copy_db_to_user` joins the ini user name and the database name with a backslash.

On Windows both separators work, so none of this has shown up as a problem. On a platform where only `/` separates directories, a backslash is an ordinary filename character. So `.\bin_hdb\0` is one odd file in the current directory, not an entry inside bin_hdb, and `.\kim\gsisup.mdb` is not the user's copy at all. Undo would then read from places the snapshots never went, and the close handler's Directory.Delete would probably throw because `.\bin_hdb` as a single name does not exist. The new form class already sets back_dir to `./bin_hdb/`. Mixing that with backslash literals elsewhere leaves the snapshot writes and reads inconsistent.

I'll switch each of these literals to forward slashes. .NET on Windows accepts `/` as a separator, so current users see no change, and every string keeps its present shape, so each edit stays a one-character substitution that is easy to review. Path.Combine is the obvious alternative and would also work. But these strings are concatenated in several places, and some start with a `.\` prefix in front of maindb. Rewriting them all as Combine calls would be more churn for no behavioural gain. The `.\usd.ini` argument passed to IniControl.getIni is a separate concern. Whether that helper copes with it on every platform still needs a look before I treat the form as fully portable.

A few edge cases matter. userdir and the ini user name are plain folder names such as "kim", so a single `/` join is enough. The undo code copies to `./bin_hdb/` + serial, and back_dir is `./bin_hdb/`, so the snapshot directory must exist before the first copy. The close handler recreates it for the next opening, but I should confirm what creates it before the first one. Deleting bin_hdb on close must go on working, so that history still does not outlast the window.

A test in the scratch setup, with usd.ini naming user kim and a kim/gsisup.mdb copy, should pin several things down. Closing with Yes leaves kim/gsisup.mdb equal to the working database. Closing with No puts the user's copy back. After close, bin_hdb exists and is empty. Opening the form writes bin_hdb/0. An edit followed by undo restores the working database from a file inside bin_hdb, not from a stray backslash-named file in the current directory.